The screens that handle a failed slot unlock check the server's result code against bare numbers, 4 and 5, to decide whether to show the "not enough coins" or "not enough premium coins" popup. Those numbers hide their meaning and can drift from the server's definitions. The checks should compare against the named result types instead.

When the unlock-slot task fails, this screen reads unlockSlotTaskResult.ResultCode. On 4 it shows ScreenControllerNoResources for Coins. On 5 it shows the same popup for PremiumCoins. Any other code falls through to whatever comes after. The literals carry no meaning, so a reader has to know the server's numbering. If the numbering changes, the checks go wrong without any warning. The same pattern repeats in other screens, such as the Hothouse slot unlock, the IAP purchase and the investigate flows, so I'm replacing those comparisons in the same pass.

In this screen, and in the Hothouse slot screen that mirrors it, I'm comparing against Game.Network.NetworkConstantsZoo.eResultTypes.NotSufficientCoins and NotSufficientPremiumCoins. These need an int cast because ResultCode is probably an int. Other screens use k_Result_ constants instead. The enum members must still equal 4 and 5, and that needs a check, or the popups change behavior. A test should pin down that 4 gives the coins popup, 5 gives the premium-coins popup, and any other failure code gives neither.